The parameter handler that maps special binding ids (-1 to -7) to plugin actions is hard to read. Its calls use unclear names such as `ked().ywb`, `fso`, and run-mode values that don't say what they mean. The same host and gain-curve calls should read the same, with clear names, everywhere they are used, so this code can be maintained with confidence.

The switch in `ParameterNameProvider` treats ids -1 to -5 as on/off switches that count 0.5 and above as on. Id -1 picks between `RunMode.TapeMachine` and `RunMode.Normal`. Id -4 calls `plugin.ked().ywb(plugin, flag)`. Id -6 passes the value through `GetMidiGainCurve().fso(value)` before `SetGain`. These names say nothing about what happens. Elsewhere, `RackEditorView` already reaches exclusive mode as `GetHost().SetExclusiveEnabled(host, flag)`, and `BindingPointTextField` calls the same gain curve under yet another name. So I'm aligning this file with the names the rest of the code is moving to: `GetHost().SetExclusiveEnabled`, `CurveFromPosition`, and `RunMode.Running` / `RunMode.Suspended`.

This is meant to be a pure rename. The main risk is the run-mode mapping: on must still mean the state that `TapeMachine` meant before. I still need to confirm the enum members line up that way. Every other use of the old names also has to be renamed in the same pass, or the build breaks. A test should pin down that 0.5 switches on and anything lower switches off for -1 and -4. It should also check that -6 applies the curved gain while -7 applies the raw value.